Many label types in the main window's product menu, including the AlphaSnap, Global, RapidNet, ECO, fibre, swing frame, outlet, LanLock and sub-floor box ranges, have no working print routine. Choosing one and asking for Print or Print Preview does not produce correct label sheets. Every label type should print and preview on landscape pages, with each page holding exactly that type's labels per page. Text that is too big for a cell should stop the job with a clear message. The product picture should also load from the images folder wherever the program runs, including on a non-Windows test host.

The printing code already has finished routines for some layouts, such as PrintMegabandOutlets and PrintSCDuplexPanel. Many other label types are listed in the menu, from AlphaSnap 12, 16 and 24 port through Global panels, RapidNet, the ECO and C6 ECO panels, fibre panels, swing frames, outlets, LanLock and sub-floor boxes. Those types have no print routine of their own, so choosing one leaves print and preview with nothing correct to draw. Separately, the product picture is loaded by joining strPath, "\images\" and the index by hand. The hard-coded backslash breaks on a host where that is not the separator, and the failure is swallowed quietly.

The label types fall into two shapes. Some are single cells: one label per cell of StripSize, laid out LabelsPerRow to a row. That is exactly what PrintMegabandOutlets already draws, so the Global singles, Global panel bottom and swing frame single routines can simply call it. The rest are port strips. A strip of StripSize holds Count cells of Size, and a row holds LabelsPerRow \ Count strips. I could copy a bespoke routine for each type, in the style of PrintSCDuplexPanel. But that means roughly thirty near-identical blocks, each with its own hand-tuned offsets. Everything that differs between these types already lives in clsLabelDetail: Size, StripSize, Count, LabelsPerRow and RowsPerPage. So I'll write one PrintPortStrips routine driven by that record and have each named routine call it. Keeping the per-type names probably matters because the print dispatch looks routines up by label type. I still need to confirm how it does that.

For the geometry, the number of cells across a strip is the smaller of Count and how many cells of Size fit across its width. The number of lines is Count divided by that, rounded up. The gaps are spread evenly, with one more gap than cells in each direction. So 12 cells 63 wide on a strip 394 wide give six across and two lines. Each cell gets a background fill, a black border and centred text measured with Labels.Font. The strip itself also gets a border.

The page loop keeps filling cells until the strip holds Count cells or nThisLabel reaches TotalLabels. Then it resets the cell counter and moves to the next strip, and wraps to a new row once the strip count reaches the number of strips per row. The page ends at RowsPerPage rows or when the labels run out. HasMorePages is true only if labels remain, so a final partial strip on a partial page must not over-run. Before drawing anything, LabelTooBig must be checked against the label's title. If it fails, the routine shows the "text is too large" message, sets e.Cancel and leaves nThisLabel untouched. The page is forced to landscape. The geometry also assumes a strip is at least one cell wide; a definition where it is not would divide by zero, so the definitions are worth a look.

The image path should be built with System.IO.Path.Combine from strPath, "images" and the index plus ".jpg". That way it resolves on any platform, and the tests can run under Xvfb.

The tests should pin down several things. Take one type of each layout: a single-cell type, a strip that fits on one line, and a strip that wraps. For each, every page but the last should end with nThisLabel at a multiple of LabelsPerPage, the page count should equal count divided by labels per page rounded up, and every preview page should be wider than it is tall. With an oversized font, the print must raise the Printing Error message, cancel exactly once, and leave nThisLabel at zero. Print Preview from both the toolbar and the File menu should also show every page.